Several places look up a device's last answer for a function code by reaching into TcpOpr.DevFrameList directly. Each one filters a little differently: some by module index, some by a minimum data length. The shared lookup can't express those filters, so the logic keeps getting duplicated. Consolidate them so every caller gets the same behaviour.

Today NpaSetting.Last takes a key and a CFunIndex and returns the last frame with that Fun, or null. Other callers copy the TryGetValue/LastOrDefault pattern because they need more. The amplifier Answer helper matches MdIndex and requires Data.Length >= 4. Modes matches MdIndex and requires length > 0. The sensitivity level lookup matches MdIndex only. GetGGain needs at least 4 bytes. I'll give Last an optional nullable ushort md, where null means any module, and an int minLength defaulting to 0, so existing two-argument calls keep their behaviour. Then each caller delegates to Last. Modes becomes Values with minLength 1, which matches its old "> 0" check. Floats and Words can drop their "at" offset guard because the length filter now guarantees 4 bytes at offset 0.

One subtlety: filtering before LastOrDefault means a short newer frame is skipped in favour of an older valid one. That matches what the old per-caller queries did. Tests should cover three cases: a null key, md null versus a specific index, and a short frame being ignored when minLength is set.